In Paint, a failure while choosing an image to open is not handled. If the file picker throws, the error escapes an async click handler and can bring down the app rather than being reported. There is a second problem when a picked image fails to load: Paint reports "A new canvas could not be made", which is wrong and confusing because the user asked to open a photo. Both kinds of failure should show up in Paint's own notice, with wording that matches what the user was doing. The user stays in Paint and can try again.

Today `OpenImageClicked` is an `async void` handler with no try. It builds a `FileOpenPicker` from `XamlRoot.ContentIslandEnvironment.AppWindowId`, fills in the extension filter and awaits `PickSingleFileAsync`. Any exception from building the picker or from the pick has no awaiting caller to land in, so it goes to the dispatcher unhandled. `OpenImageAsync` already reports its own failures through `PaintNotice`. That means only the picker part is unguarded. I'll wrap the whole body and show "The image could not be opened." followed by the error's message in `PaintNotice`, the same way the other failures are shown. A picker the user cancels, or one that gives back an empty path, still does nothing, because the existing `{ Path.Length: > 0 }` pattern handles that before any notice could appear.

The second problem is in the shared catch further down, which serves both making a new canvas and opening an image. It prefixed "A new canvas could not be made." to every error but an `ArgumentException`. I could give the open path its own catch, but that would repeat the notice handling. The method already knows which case it is in: `protectedOriginal` is null for a blank canvas and set when an image is being opened. So the prefix can follow it. An `ArgumentException` still shows its message unchanged, because that is the service's size rule and it already reads as a complete sentence.

While I'm here I'll simplify construction. `_canvases` gets a field initializer, and the public constructor no longer chains to an internal overload that took a `PaintCanvasService`. I'll also drop the internal `DrawingEditor` accessor. These were probably there for tests or other callers, so before removing them I need to check across the project that nothing still calls the internal constructor or reads `DrawingEditor`, and adjust any caller I find.

The picker needs a real window, so it is hard to cover with a test. What a test can pin down is the wording: a failed new canvas still says "A new canvas could not be made.", and a failed image open now says "The image could not be opened.", each with the error's reason appended. A size-rule `ArgumentException` should still appear on its own.